The main region only reacts to the first asynchronous message the core engine sends. If that first message is anything other than "database not found", the view stops listening, and a database-not-found message that arrives later never shows its error dialog. The user then works against a missing database without being told. The main region should keep listening until the database-not-found message actually arrives. It should show that error once. It should also stop listening when the region is deactivated, so that no handler is left attached afterwards.

Today ShowMessageForAsynchronous unsubscribes itself from CoreEngineAsynchronousMessageEvent as its very first statement. It does this before it looks at the message id. Only the first asynchronous message ever reaches the check against CoreEngine_Database_NotFound. Any unrelated engine message that comes first silently ends the subscription. The comment at the subscription site even says this one is the exception that removes itself and is not paired with OnDeactivate. That also means that if no message ever comes, the handler is never removed at all.

The fix is to move the unsubscribe inside the branch that matches the database-not-found id. It goes next to where execute is set to false, so the handler stays attached through other messages and detaches once it has decided to show the error. I keep the execute flag: it still guards against re-entry before the unsubscribe takes effect, so the dialog appears at most once. I could drop self-unsubscription altogether and rely on OnDeactivate. But that would leave the handler running on every engine message for the life of the view, after it can no longer do anything useful. Because the handler may now never remove itself, OnDeactivate has to unsubscribe it too, like the other subscriptions there. Unsubscribing a delegate that has already been removed should be harmless, but that is worth confirming for this event aggregator. The comment at the subscription site needs updating to match.

A test should pin down two things. First, the handler's only Unsubscribe call must sit inside the database-not-found conditional branch, not before it. Second, OnDeactivate must reference ShowMessageForAsynchronous. Reading the IL is probably the practical route, since the handler pulls in WPF's MessageBoxResult.